Several view code-behind files are hard to read because of clutter. They use throwaway temporary variables, fully qualified names where a using directive already covers them, and local names that look like types, such as a local called `User` of type `UserProfile`. The code should be tidied so it reads clearly and keeps its current behaviour exactly, since these pages handle navigation and the profile image.

In this file the loop that walks `nav.NavigationStack` stores each `AddPost` entry in a local `Page page` only to pass it straight to `TempData.GlobalNavigation.RemovePage`. I can pass the stack element directly. The `i--` adjustment must stay, because removing shifts the indices. In the profile block the local `User` is capitalised like a type, so I rename it to `user`. The image checks spell out `DORVAREN.Temp.TempData.UserDisplayProfileImageArray` in full, while the loop above already uses plain `TempData`. That means the namespace is imported and the short form resolves to the same class. The null check, the length check and the lambda capturing `photo` all keep their logic. A null `user` still throws inside the try, as it does now.

The other views get the same treatment: vague names like `_up`, `temp` and `cBArray` are renamed, an unused `options` object and the null `options2` argument are dropped, and a redundant `System.Action` cast is removed. No behaviour should change. Tests only need to confirm that pages still build, that `AddPost` entries are still pruned from the stack, and that the profile image and listing count still load.